The local variable holding the program's file name, in the code that finds the folder the program was started from, has a cryptic abbreviated name. It should get a clear, descriptive name so the folder-detection logic is easier to read and maintain.

The startup code reads the full command-line path from Environment.GetCommandLineArgs()[0] into exeFileName. It takes the bare program name from the executing assembly's ManifestModule.Name into prExeFileName. If the path contains that name, it strips the name with Replace to get dir, the folder where the *.tlf phone books are looked up. The "pr" prefix is unclear, and next to exeFileName it makes the two variables easy to confuse. One holds the absolute path and the other holds only the file name. I am renaming it to programFileName, which matches its comment and separates it from the full path.

This is purely a naming change. The Contains check, the Replace call and the fallback to Environment.CurrentDirectory keep the same logic. Both uses are in this method, so nothing else in the project needs updating. A test would only confirm that the method still produces the same dir for the same inputs as before.